The roster tutorial's opening flow is not covered by any test. Nothing checks that starting it shows the first step, that a tap moves to the second, or that the second step's staged action runs on the next frame and lands on the third. I want that sequence pinned down so regressions in tutorial progression get caught instead of leaving new players stuck early.

The test class already exercises table loading and patch bundles, so a tutorial case fits alongside those. The tutorial depends on two tables, TutorialInfoTBL and TutorialStepTBL. I destroy and re-initialize both through their ITable interface so the test starts from freshly loaded data and does not reuse state from an earlier test. Then I call Clear and init on the TutorialManager singleton and start the Roaster type. I drive the flow through TutorialUI.Open(null) and its ItemList rather than calling manager methods directly, because the point is that a tap on the visible item moves the tutorial forward. I expect three items, with only the first active at the start.

The key checks: clicking item 0 activates item 1 and sets CurrentTutorialSubIndex to 1. Clicking item 1 starts a staged action that does not finish on the same call, so I advance one frame with PlayerLoop.RunFrames(1) before asserting. After that, item 1 should be inactive, item 2 active, and the sub-index 2. That one-frame delay is the edge case worth pinning down. I end with mgr.Clear() so the singleton does not leak tutorial state into other tests. Whether the item count of 3 holds depends on the table data, which I should confirm.